The design-section drawing module still reads the graph settings object by its old member names for the X/Y scale factors and the reversed-axis flags. Those members have been renamed on the graph type, and the pile and footing drawing code is moving to the new names at the same time. Until this module follows, the project does not build. Design sections need to draw exactly as before: load arrows, patterns, the surface outline, borings placed at their X, and the Su graphs, all with the same scaling and axis reversal. No visual change is wanted.

Several routines in this module take their drawing parameters from MyG: the three arrow and pattern routines, the surface-outline routine and the boring/section routine. The arrow, pattern and surface-outline routines copy MyG.ScaleX and MyG.ScaleY into locals. Each then picks a sign and an origin from the reversed-axis flags. When an axis is not reversed, the sign is 1 and the origin is Xmin or Ymin. When it is reversed, the sign is -1 and the origin is Xmax or Ymax. The boring code also uses the X scale directly to compute xo. For the table-format boring that is (sx - Xmin) times the scale. For an in-range boring it is the same measured from the boring's X, minus 5 px. The Y scale is passed straight into DrawSuGraphs when Show_Soil_CF is set.

The need is purely about names. The graph type now exposes the scales as XScale and YScale and the X reversal as ReverseXAxis. The Y reversal flag is read through DrawCurve. The pile leader and pile drawing routines and the footing routines are being moved to the same names in the same way, so this module has to match or it won't compile. DrawCurve is an unclear name for a reversed-Y flag. I'll follow the mapping the other modules use. Before relying on it, I still need to check on the graph type that this member really carries the Y-reversal meaning. If it doesn't, every section would flip vertically.

I'm doing a direct substitution at each access and not adding the old names back as alias properties on the graph type. Aliases would leave two names for one value and hide which one is authoritative. The pile and footing code is already switching outright, so a one-to-one rename here keeps everything consistent. The arithmetic, the sign-and-origin selection and the 5 px boring offset stay exactly as they are. The comments that mention ReverseX, ReverseY and ScaleX describe the behaviour correctly, so I'll leave their wording alone even though the member names differ.

The edge cases that matter are the reversed axes, and the worked examples in the comments cover them. With Xo = 50 and scale 10, X = 3 should map to 80 with Xmin = 0. It should map to 220 when reversed with Xmax = 20. With Yo = 30, Y scale 10 and Ymax = 20, reversed Y should put elevation 20 at 30 and elevation 15 at 80. The boring branch that exits when the boring's X lies outside Xmin..Xmax is unaffected. So is the Su-graph call outside the Try blocks, which can still throw to the caller if a boring has no layer 1.

Beyond this module, any other code that still reads the old scale or reverse names on the graph type needs the same treatment. A project-wide search for ScaleX, ScaleY, ReverseX and ReverseY on graph objects should catch them. The pile module's grid-spacing members are changing at the same time in the pile sizing code. That is separate from this file but part of the same build break.

A test should render a design section with fixed Xmin, Xmax, Ymin and Ymax, fixed scales and origins, in all four combinations of the reverse flags. It should assert the pixel coordinates above: the 80 and 220 X cases and the 30 and 80 Y cases. It should also check that a boring inside the range gets xo equal to Xo plus its scaled offset minus 5, and that DrawSuGraphs receives the Y scale. Comparing output images from before and after would show that nothing moved.